The timer test in PlayerTests fills in Timer's private timerText field with its own hand-written reflection lookup. The Player test helper already has a routine for setting private fields the way the engine's scene loader does. The test should go through that shared helper, so field injection happens in one place and the test reads more simply.

The test builds a Timer, adds a TextMeshProUGUI, and then looks up the non-public instance field "timerText" through typeof(Timer).GetField. It sets the text component into that field, broadcasts Start, and checks for "Your Time:\n00:00:00". The Player class already has a Set method that does the same lookup, using BindingFlags.Instance | BindingFlags.NonPublic. It takes name/value tuples and walks them in a loop. The trouble is that Set is private, so the test could not use it and copied the reflection instead. I'll make Set public rather than keep a second copy, so there is one path that mirrors how the scene loader assigns fields.

Once the test calls Player.Set(timer, ("timerText", text)), this file no longer needs System.Reflection, so that using goes. One thing changes slightly. Set resolves the field through target.GetType() rather than typeof(Timer). For a plain Timer those are the same type. The assertion itself stays the same. What it pins down is that the injected text component shows the zero time once Start runs.